The slide layer control has several robustness problems. A layer whose main text has never been set throws a null reference exception when its text is processed in two code paths. GDI brushes and pens are deleted while they are still selected into the layer's device context, which can leak GDI handles or leave the DC in a bad state over many repaints. Text boxes without an explicit size are laid out around a picture even when every picture on the layer is a background. The control should tolerate missing text, free its GDI resources cleanly, and lay text out correctly when only background pictures exist.

In two places where the layer builds its text strings, `maintext` comes from calling `m_mainText.Replace(":", "~")` directly. The subtexts just below are guarded by a null check on `SubText1`, but the main text is not, so a layer with no main text throws. I want a null main text to act like an empty one: a conditional expression yielding `string.Empty` matches the empty-string defaults already used for `sub1text` and `sub2text`. I'd rather not change how `m_mainText` is initialised, because other code may rely on it being null to mean "unset".

In the two GDI drawing routines, the pen and brushes are selected into `layerDC`, and then the HDC is released and the objects deleted. The comment there already says the DC goes back before deletion, but the original objects are never selected back first. Deleting an object that is still selected fails silently on Windows and leaks the handle. So before `ReleaseHdc` I'll reselect the saved originals, `oldBrush2`/`oldBrush1` in the first routine and `oldBrush2`/`oldPen2` in the second, to match what each routine swapped in. I need to check that those saved handles are assigned on every path that reaches the release. If a routine does more than one select, the restore should undo them in reverse order.

For text box layout, the branch for an empty `TextBoxSize` runs whenever `LayerPictures` is non-null, but the comment says layout follows the first non-background picture. With only background pictures, there is no such picture to use. Adding an `Exists` check for `IsBackground == false` sends that case to the else path. Tests should cover a null main text in both code paths, repeated repaints with a steady GDI handle count, and a layer that has only background pictures.